The test scene cannot exercise drones. The player's ship has an empty drone bay. Nothing is registered at the "drones/<name>" paths the drone handler loads from, so launching from the Drones panel has nothing to spawn. We want the ship to start with a couple of utility drones in its bay. We also want every drone type to exist as a loadable resource, and the utility drone to carry a working repair ray. Then a scripted run can launch a drone, order it to repair the ship, and see the hull mended at the cost of hold minerals.

Right now the scene builder gives the player ship a hold with 50 minerals in TradeAmount[1], which the repair module and repair drones spend. It also gives the ship an empty DroneHandler.Drones array. It never puts anything in ShipCargo.Drones, and it registers no drone prefabs. DroneHandler.SetupDrones resolves drones by name under "drones/", so any launch path has nothing to load. The missing data is the real gap. The drone code itself probably works if it gets proper objects.

I'll stock the bay by setting Drones[0] = 2 on the ship's cargo. Index 0 is probably the utility slot, which is what the new test assumes: after one launch it expects one in StandardDrones and one left in the bay. Then I'll register all eight drone names, not just the utility one. SetupDrones may load the whole set up front, and a missing resource would log errors that NoErrors would catch. Each drone gets the child transforms the ship scripts are likely to look up by name: ExteriorModules, InteriorModules, DirectionRay, DirectionRay2 with a Direction child, and AudioForOrders. It also gets a gravity-free Rigidbody, ShipStats typed as Drone, ShipCargo, SpaceShip and Drone. I set the rigidbody's mass from ShipMass (20) and its drag from RigidbodyDrag. That way a freshly spawned drone behaves the way its stats say, before any stats pass runs.

Only the utility drone gets the repair parts: a "Mining Ray" child with a LineRenderer and a Light, a "Sparks" object, and a RepairDrone whose Sparks field points to it. The ray keeps the "Mining Ray" name because that is probably how RepairDrone finds it. One loop builds all eight drones, so the shared parts stay in one place and the utility branch is the only special case. Eight separate prefab blocks would each need the same upkeep.

The test should click DronesBtn and then UtilityDroneLaunch. It checks one launched drone and one left in the bay. Then it knocks 30 off the hull and opens the friendly options on the player ship, the way a right-click would. It clicks RepairTargetTexture and lets enough frames run. It asserts the hull went up and the minerals went down, with no errors from DroneHandler, Drone, RepairDrone, ShipGUI2 or GUITest.